When a price text file with a header line such as "Date,Close" is imported, the header is only dropped if the user ticks "ignore first line" in the layout dialog. The layout guessing already treats the first line as a header. The import should match and always take the first line as a header, so a default OK imports cleanly.

Right now the loop in PriceTextFileImporter that reads the lines starts at index 1 when info.skipFirstLine is set and at 0 otherwise. So with the box unticked, the header line "Date,Close" is parsed as a bar. The guessing step, though, already takes line one as the header to work out the fields. So the header is used for layout and then fed back in as data unless the user ticks the box. I'll keep one rule in both places: the first line is always the header. skipFirstLine then drops one more line, so reading starts at 2 when it is set and at 1 when it is not. I'll add a comment saying this matches the guesses. The other choice would be to make the checkbox default to checked. That still lets the data path and the guesses drift apart, so I won't do that.

The test no longer needs to tick chkIgnoreFirstLine. It just presses OK and should still get 12 bars, with the first bar taken from the first data row. The saved layout XML should now record skip as False. The sample program writes its SPY.txt with no header line, so it needs a "Date,Close" line added first. Otherwise its first price would be lost.